The comments in the protobuf serializer code name enum members that do not exist. Around `contract_status` (field 33) they say NotStarted, InProgress and Completed. Around `platform_type` (field 52) they say AuthFree. The code itself compares and switches on `MsgContract.Status.CB_Unavailable`, `CB_Available` and `CB_OnContract`, and on `AccountPlatformType.APT_None`. Anyone checking the default-skipping rule or the wire mapping against these comments gets misled. The comments should use the real member names so they describe the code as it is. Nothing about the behaviour should change.

Right now the writer skips field 33 when `contract_status` equals `CB_Unavailable`. Otherwise it maps the value through an explicit switch. The comments above this code still call the default NotStarted and give the wire table as NotStarted 0, InProgress 1, Completed 2. Field 52 has the same kind of problem. It is skipped when `platform_type` equals `APT_None`, and the unreachable `APT_None` case writes 3, yet the comments say AuthFree throughout. These look like leftover names from some other enum. They make the important point hard to trust: for field 52 the skipped default is not a zero-valued member, so a reader must treat a missing field as `APT_None`.

I will only rewrite the comment text, substituting the real member names. The guards, switches and wire numbers stay exactly as they are. The reasoning in the comments is still correct: the default is never written, the matching case is unreachable, and reordering the enum leaves the wire values alone. Only the labels are wrong. Before stating "CB_Unavailable is 0, CB_Available is 1, CB_OnContract is 2", I need to confirm that the switch arms really write those numbers.

Other serializers for `RspLightContract`, `RspDarkContract`, user registration and battle type have the same stale names, so I will fix them all together. A test could pin the behaviour these comments now describe. `CB_Unavailable` should produce no field 33, `CB_Available` should encode as 1 and `CB_OnContract` as 2. `APT_None` should produce no field 52.